The file-handling helpers in this class report failures (open, read, write, corrupt file) through a protocol manager, but every report first casts it down to the IPC-specific protocol manager type. Any protocol manager that is not the IPC variant would hit an invalid cast while an error is being reported, and the casts clutter the code. The open-retry counter also has an unclear name. The goal is error reporting that works with any IProtocolManager, with logged events, return values and retry behaviour unchanged, as part of a wider readability cleanup.

Today each failure path in this class calls AddEvent through a hard cast, ((IIPCProtocolManager)protocol_manager), most often followed by a null-conditional call. The parameter is typed as IProtocolManager, so the cast says the code relies on the concrete IPC manager without ever checking it. When the manager is null, the null-conditional paths skip the call, which is fine. When the manager is some other IProtocolManager implementation, though, the cast throws InvalidCastException from inside an error handler. That hides the original open, read or write problem behind an unrelated exception. In OpenFile the call has an explicit null check before it, so there the cast is the only way it can fail.

The fix I want is to call AddEvent directly on the IProtocolManager reference. That only works if IProtocolManager itself declares AddEvent with this exact signature: the null element, the bool flags, ElementTypeEnum, Guid, EventTypeEnum, SG3ErrorCodeEnum, the file name and the message. I believe it probably does and that the casts are leftovers, but I need to check the interface before touching the call sites. I don't want to switch to a soft cast with "as IIPCProtocolManager" instead. That would keep the dependency on the IPC type and silently drop events for other managers, which is worse than both the current code and the direct call.

There are many call sites. Corrupt-file detection and the ReCreateCorruptFile failure report a FileError event. The write exception handler reports ErrorWritingFile. The three read variants each report ErrorReadingFile for short reads and exceptions, and ErrorFileCorrupt for bad content. OpenFile reports an Exception event. Each one keeps its event type, error code, file name and message (an empty string, err_msg or ex.Message) exactly as now. Each keeps its null handling too: the null check in OpenFile and ?. everywhere else. Only the receiver expression changes, so return values and control flow stay the same.

In OpenFile the loop variable "more" counts attempts that failed with ErrorOpeningFile. Each such failure sleeps 250 ms and increments it, any other error code breaks out, and the loop runs while it is below 10. I'm renaming it to "tries" so the bound reads as a retry limit. The increment, the sleep, the break condition and the comparison against 10 all stay as they are. This is a naming-only change, in line with similar renames being made elsewhere, such as port_index, POLYNOMIAL and data_offset.

For edge cases, a null protocol manager must still be harmless on every path, and an IPC manager must still receive identical events. The new behaviour shows up only for non-IPC implementations, which now get their events instead of throwing. I should also search the rest of the project for the same cast pattern on AddEvent. Other files may do the same thing, but this task is scoped to this class.

A test should pass a stub that implements only IProtocolManager, force a read of a short or corrupt file, and assert that AddEvent is called once with ErrorReadingFile or ErrorFileCorrupt and the right file name, with no exception. A second case passes null and checks that the method just returns false. For OpenFile, a file that stays locked should give exactly ten attempts before the opening-error event is logged.